Wind speed is meant to be drawn evenly from the scene's minimum to maximum wind level, inclusive, but it can occasionally come out one level above the configured maximum. It should always stay within the configured bounds.

Right now the wind change computes WindSpeed as SenceWindMinLevel plus UnityEngine.Random.value times (max − min + 1), then truncates to int. The comment assumes Random.value lies in [0,1). Unity documents it as inclusive of 1.0, though. On that rare draw the product equals the full span, and the result is SenceWindMaxLevel + 1, one level past the scene's limit. Anything that maps speed to levels or tables could then see an unexpected value.

I'll switch to the integer overload UnityEngine.Random.Range(min, max + 1). Its upper bound is exclusive, so min through max inclusive is exact and even, with no float truncation. The +1 still makes the top level reachable. This probably needs the level fields to be ints so the int overload is chosen; I still need to check that. When min equals max, the draw returns min. The comment has to be updated to describe Range. A test should draw many times and check that every value stays in [min, max], that both ends appear, and that min == max always gives min.